The dedupe status report's drill-in export and print code is hard to follow. The detail view has two tables, the node list and the jobs for the selected node. Both the CSV export path and the print-template path hold them in locals named only dt1 and dt2, so a reader has to trace each one back to its ListView to know which is which. Similar anonymous numbered names appear in the backup-status report's print code. The tables should be named for what they hold. Behaviour must stay exactly the same: the same CSV output and the same template contents.

In the export method, when a DedupeStatusDetailReport is open, the code writes a header line and flushes the writer. It fills a fresh DataTable from detailReport.ListView_NodeNames through ListViewLinqUtil.GetDataTable and saves it to the stream with CSVGenerator.Save. It then writes the selected node name and fills and saves a second table from detailReport.listView_Details. The print path builds the same two tables and runs FormatDataTable on each. It then assigns them to template.NodeListDT and template.JobsForNodeDT. In both places the locals are dt1 and dt2, and the numbers say nothing about which table is the node list and which is the jobs list. Mixing them up, for example assigning dt1 to JobsForNodeDT, would be an easy slip that nothing would flag.

I'll rename them by role, nodeTable for the node-list table and jobTable for the jobs-of-selected-node table. The same names go in both methods so the export and print paths read alike. I'm not pulling the shared build-a-table-from-a-ListView step into a helper. The export path writes each table to the stream between header lines, while the print path formats both before assigning them. A helper would change structure for little gain, and a pure rename keeps review simple. The variables stay declared inside their existing blocks, so scoping and disposal of fileStream and sw are untouched.

The same cleanup applies to the backup-status report's print code. There dt11 and dt12 become nodeTable and printNodeTable, and filterCs1 and gv1 become logColumnHeaders and logGridView. Its row-copy logic, including the RowFilter check and the sort through ListView_Nodes.SortString, must stay as it is. I'll also check each touched method for any other references to the old names. The compiler will catch a missed one, but not a swapped one, so the assignments to NodeListDT and JobsForNodeDT need a careful read.

No new behaviour needs testing. A regression check should export the drill-in CSV for a chosen node and compare it with the output from before the rename. That includes the order of the node list, then the node-name line, then the job details. It should also confirm that the print template's node list and jobs tables are not swapped.